In FighterPowerCalculator's effective-HP calculation, the local variable named avgDefReduction actually holds the sum of the physical and AP defense reduction factors, not their average. That misleads anyone reading or tuning the formula. Rename it so the name matches what it stores, without changing any computed values.

The method computes physDefReduction and apDefReduction, each as 1 minus defense over (defense plus level times DEFENSE_ALPHA plus DEFENSE_BETA), and adds them into avgDefReduction. The result is baseHp * 2 / avgDefReduction, multiplied by the evasion and resistance corrections. The comment above already says the value is the sum and that the *2 turns it into the inverse of the average. The variable name contradicts that. A reader who trusts the name could drop the *2 or divide by two a second time, which would double or halve the effective HP.

I'm renaming the variable to defReductionSum. I'm not rewriting the math to divide by an actual average, because the current form is correct and the existing comments already explain it. The return expression is the only other place that uses the variable, and the arithmetic stays the same. A test should confirm the output is unchanged. For example, with both reduction factors at 0.5 the result should still be double baseHp, before the evasion and resistance corrections are applied.